The shim classes under Steema.TeeChart.Drawing.Fakes wrap every delegate in an explicit System.Delegate cast before handing it to ShimRuntime's SetShimPublicInstance, SetShimNonPublicInstance and SetShimPublicStatic. The cast does nothing, but it makes each long registration line harder to read and compare with its neighbours, and code-style checks probably flag it as redundant. I want these redundant delegate casts gone from every shim registration in this namespace, across all the affected files. Detour behaviour must not change: the same methods must be targeted for the same instances or statics.

Each shim setter follows the same pattern today. It turns the incoming value into a FakesDelegates.Func or Action with FakesExtensions.Uncurrify, or uses value directly in the static case. It then calls a ShimRuntime.SetShim method with the delegate, the declaring type, the instance (this.Instance, base.Instance or null), the method name, the return type and a parameter type array. The delegate argument is always written as ((System.Delegate)(b)), or as ((System.Delegate)(value)) for ColorPaletteGet. Every delegate type already converts implicitly to System.Delegate, so the cast is only an upcast the compiler would insert anyway.

That is the whole problem: noise. These lines already run past a screen width, and much of their value lies in comparing the name string, return type and type array against the real member. The comments around them stress this, for example RectangleY and RectangleZ differing only in the name string. The cast adds parentheses at the front of every call and pushes the parts that matter further to the right.

My approach is to pass b, value, or the Uncurrify call itself straight through as the first argument. This covers every public-instance, non-public-instance and public-static registration in this file, and the same pattern in the sibling shim files. Those files include the RectangleWithZ/RectangleY/RectangleZ file, the Graphics3DSVG shims (AddEnd, AddToStream, Arc and so on), and the Filter AllInstances setters for the Apply overloads. They use the ((global::System.Delegate)(...)), (global::System.Delegate)... and (System.Delegate)(...) forms, so I need to catch all three spellings. I am leaving the ((System.Type[])(a)) casts on the type arrays alone. They are equally redundant, but keeping this change to one kind of cast makes it easy to review and confirm that nothing else moved.

The one real risk is overload resolution. If ShimRuntime exposed overloads of these SetShim methods whose first parameter were something more specific than System.Delegate, the cast might currently force a particular overload, and dropping it could silently bind to another. I still need to check the ShimRuntime signatures to confirm that the first parameter is System.Delegate in every overload used. If it is, the compiled calls are identical. The static ColorPaletteGet case also deserves a look, because it passes value without Uncurrify. Its delegate type still has to convert implicitly, which it will as long as it is a delegate type.

Nothing else changes. The method names, return types such as typeof(System.Drawing.Color).MakeArrayType(), the by-ref markers from MakeByRefType, the ordering of the parameter type arrays, and the choice between instance and null all stay as they are. The comments about those details stay accurate, since they describe the lookup and not the cast.

The main check is that everything still compiles with no new ambiguity errors. Beyond that, a test should pin down that behaviour is unchanged, using a ShimsContext:
- An instance shim such as ChartXCenterGet still detours only the bound Graphics3D object.
- A non-public shim such as CalcTrigValues still takes effect.
- A static shim such as the ColorPalette getter and setter still applies to every caller.
- Exercising one Apply overload of Filter confirms that the by-ref overload selection is unaffected.